The query method that switches on the return-data type carries an unused placeholder object and temporary variables that add noise without purpose. It should be tidied so each branch returns its result directly, with no change in what callers receive.

In the method that opens a SqliteConnection and switches on tipoDados, objRetorno is created and never read. The Json and Object branches each store the result of conexao.Query<object>(comandosql) in a local that is used only once, on the next line. That is clutter, not a bug. I drop objRetorno and return the Query call directly, wrapped in a JsonResult for Json and bare for Object. The values returned stay exactly the same.

Behaviour has to stay identical. Any enum value outside the handled cases still falls through to the null return after the using block disposes the connection, and the existing comments keep saying so. I am not changing the returned sequence (for example by materializing it) or the null fallback, since callers may depend on both. A test should check that the Json case yields a JsonResult, the Object case yields the raw row sequence, and an unmapped value yields null.